The launcher buttons and related controls have misspelled identifiers. Examples are "Excute" in the execute-path fields and constructor parameters, an icon parameter named with an "i" prefix although it is a string, "Evnet" in the data-change event, and "warnning" and "Hight" elsewhere. These names make the code harder to read and search. Rename them to correct, consistent spellings across the affected controls, and keep the behaviour exactly the same.

SWButton stores the program to launch in sExcutePath and its arguments in sExcuteCommand. Its constructor takes iIconName, even though that value is a string resource key, plus ExcutePath and Commandline. When the button is enabled, the constructor sets the name text and looks up the icon with FindResource through a throwaway local, myBrush. The click handler builds a ProcessStartInfo whose working directory is the program's folder and starts it, and any failure is swallowed. Nothing here is broken. The problem is naming: "Excute" is a misspelling, and the "i" prefix on a string parameter goes against the "s" convention used by sBtnName.

I'll rename the fields to sExecutePath and sExecuteCommand and the parameters to sIconName and ExecutePath. I'll also assign the FindResource result straight to Icon.Background, because the local adds nothing. The comment that mentions iIconName has to follow the rename. The behaviour has to stay identical. A missing resource key still throws inside the try, so the icon stays blank, and a disabled button still gets neither name nor icon. One caveat: if any caller passes named arguments such as ExcutePath:, renaming the parameter breaks it at compile time, so I need to check the call sites.

The same cleanup applies to HWButton, which has the same path field and the same icon and path parameters. The UpdateDataChangeEvnet event needs renaming too. Every subscriber to that event elsewhere must be updated or the build fails. The warnningIcon rename also touches the x:Name in XAML, so the markup has to change with it. No new behaviour needs testing. A clean build plus a quick check that buttons still launch their targets with the right arguments and working directory covers it.